When a moves-limited level ends with moves left over, the daily mission for remaining moves is credited too much. The leftover-moves bonus loop reports the remaining count on every pass instead of once. Each level should count its remaining moves exactly once, so mission progress is correct.

In the end-of-level coroutine in LevelManager, the loop keeps running while Limit is above zero or any bomb or rainbow squares remain. On each pass it waits for rainbow activity to settle. Then, for LIMIT.MOVES, it calls ProxyManager.dailyMissionProxy.AddRemainMoves(Limit) before picking random items to spend the moves. The loop can run several times, because bomb or rainbow squares keep it going and Limit is probably reduced as moves are consumed. So the mission proxy gets the remaining moves once per pass: the full count on the first pass, then more on later passes.

The simplest fix is a local flag set before the loop, so AddRemainMoves fires only on the first pass. That pass still reports the full Limit, taken before anything is spent. I'd rather not hoist the call above the while, because that would shift when it happens relative to the rainbow wait and to the loop's own entry condition. A test should end a moves level with leftover moves and active bombs, then assert the proxy receives a single call with the original count.